When the graph shows more than one data set, the ±10% tolerance band is wrong. It sits around the sum of the per-set averages, not around the average of all the values shown. With several sets the band lands far above the data. It should be centred on the true overall average.

Before the averaging step, limitHigh holds the sum of every value in every set. The loop over a from 1 to numDataSets builds it up. When flagLoad is false, the code then divides by numDataPoints only. That gives the mean per point summed across sets, so the result grows with the number of sets. limitLow is then taken as 0.9 of that figure, and the upper band edge comes from it too. The fix is to divide by numDataPoints times numDataSets, so the divisor counts every value that was summed. The comment also needs to say "average" rather than "average per point".

The flagLoad true path is left as it is. With a single set, nothing changes. A test should draw two sets, 100,100 and 90,110, whose overall mean is 100. It should then read limitLow and limitHigh through reflection and expect 90 and 110. Before the fix those would come out doubled.